Shape overlays never get drawn, because there is no way for them to turn their settings into native engine geometry. Every other chart object type needs the same thing. Shapes should reach the engine with their file name, projection code, field, encoding, text colour, background flag and visibility, so a shapefile layer appears on the chart.

Each overlay class is a plain holder of public fields. The engine needs them sent through the shared BuildNative helper as a type tag, an optional coordinate array, an optional numeric parameter array and optional strings. For the shape class, I pack FileNameEncoding.CodePage, NameField, the Encoding cast to int, LongLatFlags, the colour turned into an int by InteropHelpers.ColorToInt, and IsBackground as 1 or 0. There are no coordinates. FileName and ESPGCode go through as strings. The return is marshalled as a one-byte bool, the same as in the sibling classes.

The tricky part is IsShow. This class declares its own public IsShow, which hides the base one. The engine reads the base value, so I copy this.IsShow into base.IsShow before the call, or the user's setting would be ignored. I think renaming or removing the field would break existing callers, so I keep it. A test should build a shape with IsShow off and check that the engine sees it hidden. It should also check that the parameter order matches the native side, which I still need to confirm.